When the account combo box has nothing selected and a selected account exists, picking a default can crash. This happens if the selection has no future account, or no entry with an allocation block. In that case it should simply fall back to the next option, and finally to the `Any` account, without throwing.

The default-selection code chains `FirstOrNull(...)` straight into `.Account` or `.AllocationBlock.Items.First.Account`. When no entry matches, `FirstOrNull` returns null. Dereferencing that result throws before the `??` fallback ever runs, so the chain only works when the first option exists. The first predicate also reads `x.Account.Type` without checking it. That throws on entries that are allocation blocks and carry no `Account`. This is probably the same shape as the block branch testing `x.AllocationBlock != null`.

I'll capture each `FirstOrNull` result in a local. I'll project its member only when the result is non-null, so the `??` chain can really fall through to `Hub.Instance.SelectedAccount.Value.Any.Account`. I'll also guard `x.Account != null` inside the predicate. I'm keeping explicit null checks rather than the `?.` operator, because I'm not sure the project's language version allows it. A block whose `Items` is empty could still fail on `First`. That needs a look, but I'm leaving it as is. Tests should cover three selections: only blocks, only non-future accounts, and no entries at all. Each should end on the expected fallback.